The history reload callback in the cash item class has two copies of the same drain logic, one on the success path and one in the catch block. Each copy takes the queued reload callbacks and clears the queue under the load lock, resets the loading flag, and runs the callbacks afterwards outside the lock. Keeping two copies invites drift, for example one path forgetting to reset the flag. I want this drain step defined once, with behaviour unchanged.

Today ReloadHistorycallback does the same thing in two places. On the success path, after the direct callbacks run, it builds an ArrayList. Under FLoadSynchonizer it copies FReloadHistoryCallbackQueue into that list, clears the queue and sets loading to false. It then calls OnHistoryReload and invokes each queued handler. The catch block logs the failure and then does the same copy, clear and reset before invoking the handlers. The comment explains why the handlers run outside the lock: a callback may start another reload, and holding the lock during that call could deadlock. If either copy changes, say someone forgets to set loading to false, the next reload could hang or a queued caller might never be notified.

I'll move the locked copy, clear and reset into one private helper that returns the copied list. Both paths then call it and iterate the result themselves, so the callbacks still run outside the lock. The comment goes with the helper, since that is where the rule now lives. I'm not moving the invocation loop into the helper. The success path has to call OnHistoryReload between draining and invoking, so a combined helper would either need a flag or would change that order. Tests should check that queued handlers fire exactly once on both success and failure, that loading ends up false on both paths, and that a handler which starts a new reload does not deadlock.